The insurance book bill form in the payroll module cannot show a saved bill. Opening an existing bill should fill in the header: employee, bill number, date, remark, and the maker, checker, closer, deleter and updater names with their dates. It should also fill one grid row per detail line, with each line's insurance item number and name, refresh the totals and set the buttons for the bill's state. Printing and preview also need to build a report from the chosen template. The sibling reward/punishment and work-skill bill forms need the same abilities.

The print code in this form already calls Sub_SetReport with the template path picked in the template dialog, then calls Report.Print(true). The form has nothing that builds Report from that path. It also has nothing that loads BillOld from its HInterID and copies it onto the screen. Sub_ShowBill is probably expected by whatever opens an existing bill, such as a list form or the edit path, but I need to check the callers. In the sibling forms, the BLL calls now take their message argument by ref instead of out: ShowBill, DeleteBill, Fun_AllowEditBill and the period check. I will write the new loader against the ref form so it matches.

For Sub_ShowBill I follow the pattern the sibling forms use. First it calls BillOld.ShowBill with BillOld.omodel.HInterID and passes the shared ClsPub.sExeReturnInfo by ref. If that fails, it shows the returned text and returns before anything on screen is touched. That way a failed load does not leave a half-cleared form. Only after a good load does it call Sub_ClearBill. Then it looks up the employee through ClsGy_Employee_View.GetInfoByID, putting the name in txtHEmpID.Text and the item ID in its Tag. Next it copies the header fields one by one. I also considered binding the grid straight to DetailColl, but the other forms fill rows cell by cell. The save code reads the grid cells back the same way, so I keep that manual style.

The detail loop walks DetailColl as ClsHR_InsuranceBookBillSub records. Before writing row i, it adds a row when i >= grdMain.RowCount - 1. That keeps the last row free as the editable new row, so a bill with more lines than the grid has rows still fits. Each row gets the insurance ID, book number and dates, the remark, the source-bill links, the relation quantity and money, the close fields and HEntryID. The insurance number and name are not stored on the detail record. So I look each one up with ClsGy_InsuranceItem_View.GetInfoByID. If the lookup fails, those two cells stay as Sub_ClearBill left them, and the row still loads. One lookup object is reused for the whole loop. After the loop, SetSumGrid refreshes the totals row and Sub_OperStatus sets the buttons for the loaded bill's state.

Sub_SetReport creates a new GridppReport and loads the template file. It then wires BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. I still need to confirm that both handlers exist in this form with matching signatures. The method builds a fresh report on each call, so a second print or preview does not pile extra handlers onto an old report object.

Outside this form, the reward/punishment and work-skill bill forms get their own Sub_ShowBill. They use their own detail types and columns, and they have no insurance lookup. Any form that still calls the BLL with out must switch to ref, with the locals set first, as the edited forms now do. I should also search for any other callers of those BLL methods.

A test should load a bill with more detail lines than the grid starts with and check that every line shows in order with the right HEntryID. It should also check that the new-row placeholder stays at the end. A line whose insurance ID has no match should still load, with blank number and name cells. A ShowBill failure should show the message and leave the form's contents as they were. Printing with a chosen template should produce records through the fetch handler.